The settings window no longer builds against the shared translation code. The notes provider choice for OpenAI-compatible endpoints was renamed, the live client's connect call now needs to know which lane it is for and whether the user's own voice is used, and audio capture start now takes a cancellation token. The settings window should compile again and behave exactly as before. The endpoint field and its hint appear only for the compatible-endpoint choice. The "test connection" button still checks the key and session setup. The five-second microphone test still reports whether sound was heard.

Today this window compares the chosen notes service against `NotesProvider.Other` in two places. It uses that check to show `notesEndpointRow` and to pick the footer text that asks for an OpenAI-compatible address and model name. The connection test calls `client.ConnectAsync(profile, key)`, using the typed key first and the saved key for `AppSettings.LiveKeyFile(profile)` otherwise. The microphone test calls `capture.StartAsync()`, waits 5000 ms and stops.

The shared code has been renamed toward the words the UI already uses. Lane phases, scenarios, turns and problem kinds elsewhere now read Connecting, InPerson, Mine/Theirs and Device. The notes provider member for custom endpoints is now `NotesProvider.Compatible`. Both checks here must use that name, and both must change together so the endpoint row and its explanatory footer stay in step.

`ConnectAsync` now takes `outgoing` and `ownVoice`. The settings test is a probe of key and session configuration, not a real lane. So I pass `outgoing: false` and `ownVoice: false`, which is probably the least demanding session and does not depend on microphone or voice setup. I considered deriving these from the profile's scenario. I decided against it because the success message already warns that captions, voice and output still need checking once started.

`StartAsync` on the capture now wants a token. The test already has a fixed lifetime and ends with an explicit `StopAsync`, and nothing on the page cancels it midway. So `CancellationToken.None` keeps today's behaviour without adding a token source that no control could trigger.

The other renames, such as `LanePhase` members and `Scenario` values in `MainWindow` and the live page, belong to other files. I still need to check whether this window refers to any other renamed member.

Tests should pin down three things:
- The endpoint row and compatible-endpoint footer appear only for `Compatible` and are hidden for OpenAI and Qwen.
- The connection test still prefers a typed key over the saved one.
- The microphone test still flags sound when a level above .001 arrives within the five seconds.